Each run of the persistence tests leaves directories named "lynx-persistence-…" behind in the system temp folder, and nothing removes them. Over many runs these pile up. The tests should clean up every directory they create once the test is finished, so temp storage stays tidy.

Right now the static NewDirectory helper in PersistenceTests gives each test a fresh path under the temp folder: "lynx-persistence-" plus a GUID. The tests never delete those paths afterwards, so journals and other persisted files stay on disk. Each test can ask for more than one directory, so deleting them one call site at a time would be tedious and easy to get wrong. Instead I'll make the class IDisposable. xUnit creates a new instance for each test and disposes it at the end. Each instance gets one root under temp, NewDirectory becomes an instance method that nests a GUID subfolder under that root, and Dispose deletes the root recursively, but only if something actually created it.

Recursive delete matters because journals write files inside the subfolders. Dispose also runs after a test fails, so cleanup still happens then. However, if a test leaves a file handle open, the delete will probably throw, so the journal writers should be disposed inside each test. The core trading test has the same leak and needs its own directory deletion.